Two problems with the short guide and tab spreadsheet handling. First, short guide columns are looked up as "导航1", "导航2" and so on, but the sheet names them "短导航1" to "短导航4", for example "短导航2子链1链接文字". Short guide titles, sub-links and URLs therefore do not load. Second, the CSV export of promotion and product items is misaligned when an item has fewer than five tabs. The button name and URL cells shift left and end up under tab headers. Short guide data should read correctly, and exported buttons should always sit under their own headers.

The short guide reader builds every column key from a prefix and a field suffix. The sub-link reader uses "导航" plus the index, and the _ShortGuide constants Guide1 through Guide4 hold "导航1" to "导航4". The sheet calls these columns "短导航n". Because the code guards each lookup with dic.ContainsKey, a missing key just gives null and nothing fails. The sub-links come back empty and the guide fields stay unset, which makes this easy to miss.

The fix for the reader is to change the prefix to "短导航" in both places: the tagName built in the sub-link reader and the four GuideN constants. I also update the doc comments and the inline example so they name the real column, "短导航2子链1链接文字". The suffix constants such as Title1 and Url1 already match and stay as they are. I still need to check whether anything else in the project builds these keys with the bare "导航" prefix, for example an exporter or a header row for short guides. Those would have to change too, or the data would not round-trip.

For the export, both the promotion writer and the product writer append one block of cells per tab in PromotionTabLinks or ProductTabLinks, then the BottomUrl name and URL pairs. The header seems to reserve room for five tabs. With fewer tabs, each button pair lands in columns meant for tabs, and the existing comment even admits the cells "shift left relative to the header".

I pad each missing tab, from the current count up to 5, with empty cells. The padding width is the number of cells one tab writes: 14 for a promotion tab and 10 for a product tab. I should check those widths against the per-tab Append calls and the header rows, because a wrong count would just move the misalignment somewhere else. An alternative is to pad at the end of the row, but that would not help, since the buttons themselves are what need to move right. The same applies to writing fixed column positions, which would mean restructuring the whole StringBuilder row logic for no gain. When the tab count is five or more the loop does not run, so rows that already fill every tab slot come out as before.

Tests should cover three things. First, a dictionary keyed with "短导航1…" produces populated sub-links for PC and an empty list for other devices. Second, a promotion item and a product item with zero, two and five tabs each export rows whose button cells start at the same column index as the button headers. Third, a five-tab row stays unchanged.